In Kingen, under a trump contract, a player who is void in the led suit is only allowed to play trumps that outrank a card already on the table. When a non-trump card such as the spades ten has been led, this wrongly excludes low trumps like the hearts two. Any trump beats a led non-trump card, so every trump the hand holds should be a legal play in that case.

When the hand has no card of the led suit, TrumpContract's valid-card logic walks the hand's trumps and adds each one only if the compared card's InternalValue is lower than the trump's. That comparison ranks across suits, so with a ten of spades on the table the two of hearts is rejected even though any trump takes a trick led in spades. Only a trump already on the table should force the player to overtrump. I will add a check that card1's Suit differs from _trump as an alternative to the value comparison. That keeps the overtrump rule wherever card1 is a trump and stops it from applying to non-trump cards.

The test will use hearts as trump and a hand holding hearts_2, hearts_13 and clubs_5, with spades_10 led. It checks that the valid cards are exactly the two hearts, in hand order, and that the club is not included.